Reading user data in the preload and user lookup queries currently requires the all-powerful SYSTEM permission, so ordinary staff with view rights cannot load the user form. A permission failure here also returns a state that differs from other handlers. The user queries should be gated by a view-user permission and should answer with the same forbidden state used elsewhere.

PreloadUserQueryHandler.Handle checks `EnumPermission.SYSTEM` before loading groups and departments. A denied caller gets `ResponseState.PermissionRequired`. That is too coarse. Anyone who only needs to see users must hold the system-wide right. Across the handlers, denial is reported with a mix of states: PermissionRequired, Forbid, forbiden, NotAccess, AccessDenied, InvalidPermission and DontHavePermission. Permission names are just as inconsistent, for example FastMenuView, FastMenu_Create, Expenses_Delete and G. So this is part of a wider cleanup rather than a one-off.

I'm moving to `EnumPermission.ViewUser` and `ResponseState.Forbidden`. GetUserQueryHandler and GetUsersQueryHandler get the same change, so the preload cannot be denied while the detail lookup is allowed, or the other way round. The message stays `Messages.DontHavePermission`. Whatever maps the old states to HTTP codes probably needs a look, and so does the role seeding, so existing admins keep access.

A test should pin two things. A user with ViewUser but not SYSTEM gets the preload data. A user without ViewUser gets Forbidden before any repository call.